The BACnet model layer no longer builds against the current `BACSTAC_DATA_TYPE` enumeration. Member names across the value classes are inconsistent. The status-flags value class still refers to a bit-string member name that the enum does not define. Sibling classes refer to other stale names for the same kind: event transitions, limit enable, days of week, the bit-string base, and recipient.

Every value class should use the enum's uniform, prefixed member names so the project compiles again. Status flags must keep behaving as a bit-string value with its flag enum. Nothing should change for callers or for stored XML.

`CStatusFlagsBacVal` has five constructors: from a raw `tagBACSTAC_PROPERTY_CONTENTS` pointer, copy, hex string, `E_STATUS_FLAGS` value, and the empty one kept for XML serialization. Each one chains to the bit-string base with `BACSTAC_DATA_TYPE.BAC_BIT_STRING` and `typeof(E_STATUS_FLAGS)`. The enum now uses a single `BACSTAC_DATA_TYPE_*` naming scheme, so that reference no longer resolves.

The fix is a rename to `BACSTAC_DATA_TYPE_BIT_STRING` in all five constructors. The related files show the same drift under several spellings: `BAC_BITSTR`, `BACSTAC_BIT_STRING`, `BAC_OBJ_ID`, `BAC_ADDR` and `BAC_RECIPIENT`. They all need to move to the same scheme so the build succeeds as a whole.

I considered adding aliases for the old names to the enum instead. I prefer not to. Aliases would keep the inconsistent spellings alive, and duplicate values would make switches such as the recipient one easy to get wrong.

Behaviour should not change. `CBitStringBacVal` passes `BACSTAC_DATA_TYPE_BIT_STRING` to its own base no matter which `bdt` it is given. So the value this class passes matters mainly for compilation and readability.

The constructor bodies stay as they are. The pointer constructor still assigns `PropContents`. The copy constructor still copies only the enum state, as its comment notes. The string and flags constructors still call `Set`.

One edge case needs attention. The XML reader compares the `t` attribute against `(int)BACSTAC_DATA_TYPE_BIT_STRING`. Previously saved XML only loads if the renamed member keeps the same numeric value as the old one, and that probably needs a look in the enum definition.

Beyond compiling, a test should build a `CStatusFlagsBacVal` through each constructor and confirm it reports the bit-string data type. It should round-trip a flags value through its hex-string and XML forms. It should also load an XML node whose `t` matches the bit-string type, and confirm that a different `t` still raises "Invalid Datatype".